The RefBook controller no longer compiles. The shared enums it relies on now use one naming style: sort direction, filter operator, filter operation type and the reference-book data type. The controller still refers to their old upper-case or long-form member names, so the components library cannot build. That blocks everything that depends on it.

The controller needs to use the current names. Its behaviour must stay the same. DataTables sorting, global and per-column search, column format detection and the duplicate check on unique fields should all work exactly as before.

Today the controller turns a DataTables request into store queries. Each order entry becomes a ZSprSort, with desc mapped to ZSprSortDirection.DESC and anything else to ASC. Searchable columns become RefBookFilterItem entries with OperType.LIKE on string data. They are grouped in a RefBookFilterOperation. When a global search value is present the group uses ZSprFilterOperator.OR. When only per-column values are set it uses AND. Column metadata maps DbType or TypeCode onto RefBookDataType.Boolean, Number or Decimal. The unique-field check before inserting a row builds ZSprFilterItem entries with OperType.EQUAL.

None of those member names exist any more. The enums were consolidated to Asc/Desc, Or/And, Like/Equals and Bool/Int/Float/String/DateTime. The DataTables helper in Components.Utility is being moved onto the same names. It used yet another spelling before, such as Descending/Ascending, BoolType/IntType/DecimalType and OperType.Equal. So these are compile errors, not a behaviour problem.

The fix is a one-to-one rename, keeping the current mapping. Integer kinds map to Int. Decimal, Double and Single map to Float, where the old name was Decimal. Booleans map to Bool. I could introduce aliases or a second enum to avoid touching call sites, but that would keep two vocabularies alive, which is the situation that caused this. The Utility helper already adopts the single set, so following it is simpler. One oddity is OperType.Equals. An enum member with that name sits beside the inherited object.Equals. Access through the type name resolves to the member, but I want to confirm the compiler raises no warning I'd rather avoid.

The file also needs using directives for Ardalis.Result and Components.Models. This is probably because other members of this partial controller, or types it now refers to, live in those namespaces after the wider reshuffle. I still need to check which members actually require them, so I don't leave unused imports. The OR/AND grouping logic and its explanatory comment stay untouched. The operator is still fixed by whichever branch creates the group first, and the request-wide search value keeps every pass of the loop in the same branch.

One edge case is that fld.format is probably serialized to the client. If RefBookDataType goes out as a string, the front-end scripts that read column formats may expect the old names, for example "Number" or "Decimal" rather than "Int" or "Float". If it goes out as a number, the ordinal order of the renamed enum matters instead. I need to check the JSON settings and the scripts consuming the column definitions before calling this purely mechanical. The same concern applies to any persisted or configured filter definitions that store operator or operation names as text.

Tests should cover the following. A DataTables state with a desc order yields ZSprSortDirection.Desc, and any other direction yields Asc. A global search value produces a single Or group of Like items on every searchable column. Per-column values alone produce an And group. Boolean, integer and floating columns get Bool, Int and Float respectively. The duplicate check builds one Equals filter per unique field, with a null value when the new row lacks that field.